The startup code that parses command-line arguments and registers the service uses placeholder names like `aa`, `bb`, `aa_bb`, `aa_cc` and `hb`. These say nothing about what they hold: a database user and password, a RabbitMQ host, port, user and password, the service record being inserted, and the rows still marked up. That makes the argument handling and heartbeat cleanup hard to read and easy to get wrong. Please give these values meaningful names. Behaviour, configuration keys and console output must stay exactly the same.

Today the `-sql:` branch splits the argument on '@' and then splits the second part on ',' into `aa_bb` and `aa_cc`. These are the user id and password that go into the `ConnectionStrings:MSSQL` value. The console line prints the same string with the password replaced by asterisks. The `-rabbit:` branch does the same thing twice. `aa` and `bb` come from the part before '@' and are written to `RabbitMQ:HostName` and `RabbitMQ:Port`. `aa_bb` and `aa_cc` come from the part after it and go to `RabbitMQ:UserName` and `RabbitMQ:Password`. Later, a `ClientServices` record is built in a variable called `aa` and passed to `dbConnection.Insert`. In the shutdown path, `hb` holds the rows whose `status` equals `ClientServiceStatus.ActiveOfUp`. None of these names tells a reader what the value is. The same `aa_bb`/`aa_cc` pair means two different credentials in two branches, which is the real source of confusion.

The fix is purely naming. In the SQL branch I use `uid` and `pwd`, which match the connection-string keys they feed. The inserted record becomes `clientService`. The filtered sequence becomes `upServices`, since the comment above it already speaks of rows that are "still up". All of these stay local `var` declarations, so their scope does not change.

The RabbitMQ branch is the one place where I go beyond a plain rename. Instead of new locals, I assign to `hostname`, `port`, `userName` and `password` without `var`. That only compiles if those names already exist in an enclosing scope of this method as assignable strings. They are probably declared earlier so the values can be used after the argument loop, but I still need to check that. I need to confirm their types match what `Split` returns. I also need to confirm that writing to them here does not change a default that code after the loop relies on. If they turn out not to exist, the fallback is plain local `var` declarations with those names. That would keep this a rename with no change in data flow. I prefer the outer variables only if something later already reads them.

Behaviour should otherwise be identical. The split indexes are the same, so the comment about a missing '@' or ',' throwing an index error still describes what happens. I am not touching the parsing rules in this change. The configuration keys, the masked password in the SQL log line, and the `Console.WriteLine` calls that read the RabbitMQ values back through `AppSetting.GetValue` all stay as they are. The heartbeat check keeps `upServices?.Count() > 0` with the same meaning. The loop still iterates over all of `clientServices`, not just the up ones, exactly as before.

No other file needs to change, because every renamed identifier is local to this method. The one thing to watch is a clash: `port`, `password` and the others must not shadow or collide with another local of the same name declared later in the method. Otherwise the compiler will reject a redeclaration in an overlapping scope.

A test, or at least a manual startup check, should pin down a few things. A `-sql:server@user,secret` argument must still produce `uid=user;pwd=secret` in the stored connection string and asterisks in the log. A `-rabbit:host,5672@user,secret` argument must set the four RabbitMQ settings to those exact values. If the outer variables are used after the loop, the test should check they now carry the parsed values. Startup should still insert one `ClientServices` row with the configured host, port and `ActiveOfUp` status. Shutdown should still mark the rows down only when at least one of them is up.